The pie-graph screen has to query expense rows by a chosen year, or by a span of months. Today the query method only runs fixed SQL text, so callers have to splice user-picked values into the string themselves. Callers need to pass such values separately, bound to the query's placeholders in order.

Right now ExecuteSql builds an OleDbCommand from the SQL text, joining _trn when a transaction is open. It sets CommandTimeout when tot is above -1, fills a DataTable through an OleDbDataAdapter, and on failure writes the stack trace to the console and returns the table as far as it got. No parameters can reach the command. The new graph queries filter on 年 and on 年 * 100 + 月 between two YYYYMM bounds, and they would otherwise have to concatenate those numbers into the SQL. I am adding an optional values array and binding each value with AddWithValue("?", value). OleDb binds positionally, so the name doesn't matter; only the order has to match the ? markers. I make it optional and default it to Nothing, with If(values, {}) covering the missing case. That way every existing call, including ExecuteSql(sql) and ExecuteSql(sql, tot), keeps working unchanged.

Callers should pass typed values, for example CInt of the year, so the comparison with the integer columns behaves. A test should run a ? query with {2025} and check that only that year's rows come back, in order. It should also check that bad SQL still returns an empty table and writes "ExecuteSql" to the console. Binding happens inside the Try, so a value that fails to bind falls into the same console-and-return path.